The UV detector module no longer builds against the current Universal Control and LC driver libraries. It still uses the old RCControl exception actions, the old enum member names for device states, request commands, component IDs and UVD models, and the old monitor status constants. The other CBM20A modules (system controller, subcontroller, oven) are being moved to the same libraries, so the UVD has to follow. It should compile against the new API and keep its current behaviour: status reporting, property requests, module registration, and the model-specific wavelength rules.

Today the UVD control class mixes several identifiers that the new libraries no longer provide. The XML request dispatch compares the command against EnumCommonActionCommand.GETPROPERTY and SETPROPERTY. SetCbm registers the module as EnumComponentID.UVDO and throws through ExceptionHelper.CreateRCControlException with RCControlException.RCActions.IllegalConfig when the connection number is negative. The monitor handler sets Online and NotReady, then derives the error and run states from status1 using MonBufMonitor.ERR_ERROR and MonBufMonitor.RUN_RUN. The wavelength helpers check _configData.Model against EnumUvdType.SPD_10A. All of these have to move to the new names.

The sibling modules set the pattern, so I follow it here rather than invent a separate mapping. The request commands become GetProperty and SetProperty. The exception action becomes UCControlException.UCActions.LogAndAbortSequence, the same choice the system controller and subcontroller make. The device states take the e-prefixed members: eOnline, eNotReady, eError and eNoError, and for the run state eRRun and eRIdle. The UVD keeps reporting eNotReady on each monitor update, as it does now; I am not copying the subcontroller, which reports Ready. The status bits come from LMON.STATUS1_ERROR and LMON.STATUS1_RUN. The subcontroller tests literal masks, 0x40 for error and 0x04 for run. I still need to confirm that the LMON constants carry those same bits, so that error and run detection do not shift.

For the driver types, I add aliases for LCPAR, LMON and LPRG that point at Calvetix.LCDriver.CbmNet, as the other files do for LCPAR and LPRG. That avoids ambiguity with the existing Calvetix.BELRARO.CBM20A.CbmNet namespace, which stays imported. Fully qualifying every use would work too, but it is noisier and would break the consistency across modules. The usings for Calvetix.RCControlIF, DataHelper.Constants and CommonUi.Util look unused once the old constants are gone, so I drop them. If the build complains, I will put back only what is actually referenced.

Two renames need care because they are not just cosmetic. First, the component ID becomes EnumComponentID.UV. I should check that the CBM side resolves it to the same module type, or registration could return a negative number and throw at connect time. Second, the model check moves from SPD_10A to EnumUvdType.SPD20A in four places: NeedsAdjustWavelength1ByChangingLamp, the D2 validation of the two wavelengths, the lamp-based wavelength logic, and the default-wavelength helper that returns VIS_SHORT_DEFAULT. Whichever model this member names is the one that gets the special D2 short-visible handling. I need to confirm that configurations saved today map onto the right member. The comments in those places still say SPD_10A, so they deserve a look so they match whatever the member turns out to mean.

Other things to check: every other reference in this file to RCActions, the old state names, or MonBufMonitor, in parts I am not editing right now. I also need to look at the method and status parameter classes the UVD uses, since they probably build LCPAR and LPRG objects and must agree with the aliased types.

Tests should pin down four things. Status1 with only the error bit set gives eError and eRIdle. Status1 with only the run bit set gives eNoError and eRRun. The ready state after a monitor update is eNotReady. For the model named by SPD20A with the D2 lamp, a wavelength in the short-visible range is accepted and defaults to VIS_SHORT_DEFAULT, while other models still fall back to their standard default. A request whose command is GetProperty or SetProperty should reach the matching handler. A negative connection number from ConnectModule should raise an exception with the LogAndAbortSequence action.